Filling a form PDF fails after saving when the source was written by common generators such as reportlab, which store page boxes and widget rectangles with four decimals. The post-save check reopens the output and requires each field's widget locations to match the originals exactly. The saved file writes reals with three decimals, so 595.2756 reads back as 595.276 and a correct fill is rejected with the "field type, properties or position changed" error. Verification should tolerate this small rounding and still catch real changes to fields or their positions.

After writing the filled form, the filler inspects the output again. For each original field it looks for one field with the same name. It requires the same Type and ReadOnly flag, and it compares Locations with SequenceEqual, which checks record equality for every location. Each PdfFormLocation holds doubles: PageWidth, PageHeight and the VisibleBounds edges. Because written reals are rounded to three decimals, a four-decimal source gives values that differ slightly, and the exact comparison throws InvalidDataException even though nothing meaningful changed.

I plan to compare locations pairwise with a tolerance and not exactly. PdfManualTableGeometry is getting a static Near helper that checks every difference is within 0.02. The flattener already switches to a geometry Matches method on the same tolerance, so I reuse Near and keep the filler consistent with it. A new SameLocation method requires Page, Hidden and Reason to be exactly equal. Page width and height must be within tolerance. When both VisibleBounds are present, all four edges must be Near. When either one is null, I fall back to plain equality, so null only matches null. Zip alone stops at the shorter list, so I check Locations.Count separately first. Otherwise a dropped widget could slip through. Type, ReadOnly and the value checks stay exact.

One concern is that 0.02 could hide a real move. But that is far below any position change a user would notice, and the same tolerance is used in the spread and poster checks. A test should fill a form whose MediaBox and widget Rect use four decimals, like 595.2756 by 841.8898, and without a /CropBox. It should confirm that verification passes. It should also confirm that a widget moved by a clear amount, or a missing widget, still fails.